On sign-out, the inline script sends the user to the claims sign-in page with signout=true. The registered startup script instead sends them to whatever `Application["Default.aspx"]` holds. Both should go to the same sign-out-aware sign-in page, so that a single provider doesn't sign the user straight back in.

Right now the sign-out block builds two redirects. The inline script sets window.location.href to `ResolveClientUrl("~/ClaimsLogin.aspx?signout=true")`. The startup script registered as "Scr1" through `ClientScript.RegisterStartupScript` uses `this.Application["Default.aspx"]`. That is an application-state lookup whose value I can't vouch for; it may be empty or point somewhere unexpected. The two scripts can race, and whichever runs last decides where the browser lands. If the startup script wins, the user bypasses signout=true, and with only one provider configured they are probably re-authenticated at once.

The simplest fix is to point the startup script at the same resolved ClaimsLogin URL and update the comment to match. Dropping the startup script is the other option, but that would change the resize and move behaviour it also carries. I'd rather not touch that.

Tests should check that both script blocks contain the ClaimsLogin URL with signout=true and that the `Application["Default.aspx"]` lookup is no longer used.